In the shifter's long-attack decision, the four results from the long-reach check are named `longFirst`, `longSecond`, `longThird` and `longRange`. These names say nothing about what each value means, so the attack-start logic is hard to read and easy to get wrong. The values should have descriptive names, and behaviour must not change.

The code calls TryGetLongReach with bodyPos and aim. It gets back three booleans and a float, then passes them in the same order to StartLongAttack. The only thing tying them together is their position in the call, so a reader has to open both methods to learn what each one means. Judging by how those methods probably use them, the booleans say whether the target is under the shifter, whether it can shoot, and whether it can whip, and the float is the whip distance. I still need to check this against TryGetLongReach's parameter names before I settle on under, canShoot, canWhip and whipDistance.

This is a rename only, kept local to the two calls. The order stays the same, and so do the stuck and "n=" reason strings. Nearby files are getting the same kind of cleanup: misleading locals such as `ceilingStop`, `sum` and `swungRecently` are being renamed to match their meaning. There is no new logic to test. A build, plus a check that long attacks still start as before, is enough.